The sanctuary enemy tests assert a pit fallback for the Ironmaiden's spears, dropping the full linecast depth when no ground lies below. The spear's death movement is going back to always targeting the ground hit, so this assertion no longer matches and must go.

Today `IronmaidenSpear._Dead` casts a line 5 units down against the "Ground" layer. If the linecast misses, it targets the spear's own y minus 5, then adds `m_OffsetDeadPosY`. `SpearWithNoFloorBelowFallsItsFullDepth` pins exactly that case. It places a spear at (60, 2, 0), past the floor's end, calls `StartDead`, runs two seconds, and expects y to be 2 − 5 + 0.3 and the "dead" state. Once `_Dead` goes back to using `info.point.y` unconditionally, that expectation cannot hold, so the test has to go with the fallback.

The earlier test in this file, which kills the Ironmaiden and checks `m_DeadEndAttack`, still covers spears over real floor, so I keep it. Without the fallback, `info.point` on a miss is probably the zero vector, which would send the spear toward y = 0 plus the offset. That no-floor case is left untested and still needs a look.